The longitudinal-section interfaces use "Fog" in their names, while related types such as IFOGLongitudinalSectionContent use "FOG". Bring them in line with the "FOG" casing used across the FOG.Project code, so the names read consistently and are easier to find. Behaviour must stay the same.

FOGLongitudinalSection implements IFogLongitudinalSection, and its Equals override checks for that interface and casts to it to compare IDs. Nearby types already use the upper-case prefix, such as IFOGLongitudinalSectionContent, so the mixed casing is an inconsistency and not a design choice. I am renaming the section interface and the collection interface to the FOG form. I am not adding aliases or wrapper interfaces, because they would only keep both spellings in use. Equality stays as it is: it compares only the GUID ID, after a null check and an interface type check.

A rename like this has to reach every consumer. That means the collection class with its list, Add overloads and indexer, the profile control, the section manager's delegate and properties, and the construct-primitive property. Any XML doc cref still naming IFogLongitudinalSection probably needs updating too. A build is the main check, along with an equality test that two sections sharing an ID still compare equal.